The "show" command can only be extended with extra figures by one scene, because only one extension point exists for it. Each scene (this battle scene, the gui scene, others) should be able to add its own lines to "show" independently, so several can coexist.

Right now the shared Host file declares a partial method, ShowMore(StringBuilder), and calls it from show after the save line. This battle scene fills it in with the *Teraz int fields of active scripts. A partial method can have at most one implementation across the partial class, so a second scene that wants to add to show has no way in. OnStart has the same limit. The scenes' own commands already avoid this through CommandAttribute and reflection. So I will reuse that mechanism instead of inventing another hook. I will gather every Host method tagged [Command("show")] and have show append the string each one returns. This battle method becomes one of those: it builds its own StringBuilder and returns the text.

Edge cases: Command dispatch takes the first tagged method it finds for a name. The built-in show is probably handled before that fallback, but I need to check, or typing "show" might run only one contributor. Reflection order is not guaranteed, so the order of contributors is not fixed either. A null return appends nothing, and a method with no Teraz fields returns an empty string. A test should check that show still prints the save line, that it lists the Teraz values, and that it includes the output of two contributors together.